When the operator presses cancel, or the 2-minute inactivity timeout fires, while the card terminal already holds the sale, the payment window closes at once. The outcome is recorded as cancelled or as an error, even if the customer then completes the payment and the terminal approves it. The result is a charged card with no sale recorded. The window should stay open until the terminal answers. An approval that arrives after a cancel or a timeout must be recorded as approved.

Today the global timeout handler calls `SalvarRetornoFinal("ERRO", ...)`, cancels `_ctsTransacao`, unloads the driver connection and calls `Close()`. The cancel handler saves "CANCELADO" and calls `this.Close()`. Neither checks whether `PlugPagWrapper.SimplePaymentTransaction` is still running. The form can disappear while the terminal still holds the sale, and the completion callback that handles `ret == 0` either runs against a closed form or finds that a final result was already written. `_transacaoFinalizada` probably acts as the guard inside `SalvarRetornoFinal` that stops a second write, so it would block the "APROVADO" record.

I'll add a flag, `_pagamentoEmCurso`. It is set right before the call to `SimplePaymentTransaction` and cleared on the UI thread as soon as the result comes back through `Invoke`. Both the timeout and the cancel handler keep saving their result but skip `Close()` while the flag is set, so only the terminal's answer ends the screen. In the approved branch I reset `_transacaoFinalizada` to false before saving "APROVADO", so a real approval overrides an earlier cancel or timeout record. I considered blocking the cancel button during payment instead. I rejected it because the operator and the timeout should still record their intent in case the terminal never approves.

The flag is written on the worker side and read on the UI thread; for a simple bool this is probably acceptable here. A non-approved return after a cancel still needs a look, to confirm the existing error path closes the form. A test should cancel, or let the timeout expire, during a pending payment, then complete it with approval, and check that the stored status is approved.